The ELNERIO report crashes with a null reference when a measurement item is not an MvvResult, because the limit-printing code assumes every item has limits. Also, when a result without a value prints its caption beside each filled limit, the status column falls out of line with the results and limits columns. Reports should render every item type without crashing, and all three text columns should stay line-aligned.

In this branch the code casts `item as MvvResult` and reads `.Limits` directly in three places. Those are the loop over non-empty limits, the check for whether any non-empty limit exists, and the loop that prints captions for a result without a value. If `item` is some other IMeasurementViewValue, the cast yields null and `.Limits` throws. I guard both loops with `item is MvvResult`. I also treat a non-MvvResult the same as "no non-empty limits", so it takes the path that appends the single blank line to `limits`. An `as` with a null check would work too, but the `is` test matches the style already here.

The second problem is alignment. The earlier comments say the results, limits and status columns must stay line-aligned. In the value-less branch, each filled limit appends a line to `results` and to `limits` but nothing to `status`. Adding an empty line to `status` in that loop fixes it. A test should render a non-MvvResult item without throwing. It should also render a value-less result with several filled limits and check that all three columns have equal line counts.